The wall lining around the stairwell is built by two near-identical pieces of code: one for the run at the foot of the stairs and one for the same lining at floor level. The door-gap cutting and the white box sizing are copied between them and differ only in height. Their comments have already drifted apart, and any future fix to how gaps are cut or short pieces are dropped would have to be made twice. I want a single implementation behind both, with every lining segment keeping exactly its current position, size and gaps.

Today there are four local helpers. Drywall sorts the door positions and walks from a to c. For each door it emits a segment through StairDrywall and then moves s to d + gapHalf, taking the larger of that and the current s. UpperDrywall repeats this walk line for line but emits through UpperDrywallRun. StairDrywall and UpperDrywallRun both drop segments shorter than 0.05, take the midpoint m and the offset o = fixedAt + inward * B_h / 2, and place a whiteM.SolidBox of B_w by B_h. The only difference between them is the box centre height: -drop + B_w / 2 in one and B_w / 2 in the other.

So height is the one real parameter. I will write a single Lining(y, …) that builds the box at y + B_w / 2, and a single LiningRun(y, …) that does the gap walk and calls Lining. The explanatory comments go onto these shared versions: the note that s only moves forward so overlapping gaps merge, that pa extends only the first segment, that Min keeps each segment inside c, and that short segments vanish when a gap swallows an end. Drywall becomes LiningRun(-drop, …) and UpperDrywall becomes LiningRun(0f, …).

I could remove the wrappers and have every caller pass a height, but Drywall, UpperDrywall and StairDrywall are probably called from many places in the stairwell code. Keeping their signatures, including the pa = 0 and pc = 0 defaults on the two run helpers, means no call site changes and the diff stays local. StairDrywall stays as a one-line wrapper over Lining(-drop, …) because it is the single-segment form that callers may use directly. UpperDrywallRun has no separate meaning once height is a parameter, so it goes away. I still need to search for any callers of it and point them at the shared path. LiningRun gets no default values for pa and pc because it is only reached through the wrappers, which already supply them.

I have to keep the edge behaviour exact. The condition s == a decides whether pa extends the start, so it has to keep comparing against the a passed to LiningRun and not against a shifted value. Unsorted door lists are still copied into a new list and sorted, so the caller's enumerable is never modified. A door before a or past c can produce an inverted or tiny segment. The 0.05 threshold in Lining still absorbs that, and it now applies the same way at both heights. That matches the old code, since both copies used 0.05. The final segment still runs to c + pc.

Other builders in the project show the same duplication, for example baseboards at -drop and at 0, and template prefab copies. Those are separate cleanups, and this change does not depend on them.

A test should compare the generated boxes before and after for both heights. It should check each centre, size and count for a run with no doors, with doors in unsorted order, with overlapping door gaps that merge, with a gap that swallows the start or the end, and with non-zero pa and pc. The y component is where a mistake is easiest, so the test should check that -drop + B_w / 2 and B_w / 2 come out exactly as before, in both the alongX and the perpendicular orientation.